When a report template is processed and a line throws during reading or processing, the template file is left open. Later attempts to open, edit or replace that template can then fail. The file should always be released, whether processing succeeds or throws.

Right now, when the file named by FileName() exists, I open a StreamReader with the default encoding and loop over ReadLine(). For each line I make sure LineToWrite exists, call ClrRecord(), and pass the line to DoSearchSpecialVarAndPrintTilEndRepeatPrintLine. goFile.Close() runs only after the loop ends normally. If ReadLine or the per-line processing throws, Close never runs. The handle stays open until the finalizer gets to it, which is probably why the template ends up locked.

I'm wrapping the loop in try/finally and moving Close into the finally block. A using block would do the same job. I'm keeping the explicit Close so the existing variable and the shape of the method stay as they are. The loop body itself doesn't change. Exceptions still propagate to the caller, and only the cleanup is guaranteed. The else branch for a missing file is untouched. A test should force the per-line processing to throw, then check that the template file can be opened for exclusive write right afterwards.